Several identifiers in the Setting logic code are misspelled: "perfomance" in place of "performance", "chenged", "encryped", "ONECE". These typos make the code harder to read and search. The wanted outcome is correctly spelled local names and constants, with no change in behaviour.

In the registry-setting conversion branch, which runs for T_TREGISTRY_SETTING when intOldVersion is below 440, the local holding the PerformanceCheck value from the ASM300_Setting key is named perfomanceCheckInfo. It appears in two places: where it is assigned and where it is passed through ToString() into ConvertInsertValue. I rename it to performanceCheckInfo in both places. The string keys, "PerformanceCheck" and "PERFORMANCE_CHECK", are already spelled correctly and do not change, since they are data keys rather than identifiers.

The same kind of cleanup covers chenged in ChangeAudioSetting, encrypedStr in the password-storing code and the private constant TROUBLE_BUZZER_COUNT_ONECE. All of these are locals or private constants, so no callers outside their own scope should need updates. I still need to search each declaring file for any remaining uses of the old names. Behaviour does not change, so a successful build and the existing tests are the check. A new test would pin down nothing.